Base64 content is sometimes decoded wrongly. A body whose '=' padding falls at the end of a line loses that padding. Adjacent Base64 encoded words in a header get joined even when the first ends in padding, so the joined text fails to decode. Both cases should decode correctly, so that received messages display intact.

Today DecodeBase64 strips every "=\r\n" before calling MimeEncode.Base64Decode. That is the quoted-printable soft-break pattern, and it has no place in Base64: it deletes a real '=' pad whenever one ends a line. I will strip only "\r\n" so that line breaks go and padding survives. A test should decode a multi-line Base64 body whose padded last group ends a line and check the exact text that comes back.

In header decoding, when strHeader contains tmp, the code removes tmp. tmp is probably the separator between two adjacent encoded words, so removing it merges their payloads. For Base64 ("B") words this breaks when the first payload ends in '=', because padding would then sit mid-stream. I will skip the merge only when mt is "B" and tmp is directly preceded by '='. Each such word is then decoded on its own, and Q words and unpadded B words keep merging as before. A test should pin down a header made of two B words where the first is padded, plus a case where the first is unpadded.